When PCD-DMIS is already running and the Starter warns about it before launching, the message does not say which measurement program the user is trying to open. The warning should name that file, so the user can tell what is waiting to start before deciding whether it is all right to close the running PCD instance.

Today, when PCDExecutableName contains "PCDLRN.EXE" and IsPCDProcessRunning() is true, the Message text joins Localize.Message.ErrorPCDIsRunningAlready and IsItSaveToCloseThisPCDInstance with blank lines. Neither part carries the program's name. I plan to pass ErrorPCDIsRunningAlready through String.Format with PCDFile.Name, which means the localized resource needs a {0} placeholder in every language. I still need to check those resource entries. A missing placeholder only drops the name quietly, but a stray higher index such as {1} makes String.Format throw. I also need to confirm that PCDFile is set by this point, because the message is built right after the running-process check.

Separately, bwAsync_DoWork uses the partly qualified ComponentModel.DoWorkEventArgs. That resolution is probably fragile, or ambiguous, against other project namespaces or imports, much as System.Drawing.Rectangle is now spelled out in StarterViewModel. So I fully qualify it as System.ComponentModel.DoWorkEventArgs. A test should check that the formatted warning contains the file name for each supported culture.